When the player switches between gamepad and keyboard, the button prompt can show the wrong thing. Only the graphic for the current input mode gets refreshed to the new action, so the other one still shows an old key or button. Both prompt graphics should always match the current action, whichever input device is active.

Right now the prompt code checks THInput.UsingGamepad() and, depending on the result, updates only one of two graphics. On gamepad it loads a new texture into mButtonQuad from GetButtonIconFromAction(action). On keyboard it sets mButtonText from GetKeyTextFromAction(action). Whichever graphic is not chosen as buttonGraphic keeps whatever it showed before, probably from some earlier action. If the input mode changes while this prompt is up, or if other code shows the inactive graphic, it can display a binding for the wrong action.

The fix is to update both mButtonQuad and mButtonText every time, in both branches, and still choose buttonGraphic based on the device. I could instead move the selection elsewhere or cache per action, but updating both here is the smallest change. The cost is one extra texture load through mContent, which the content manager probably caches. A test should cover switching the device mid-prompt, and changing the action while the keyboard is active and then moving to gamepad. In both cases the revealed graphic must match the current action.